On the Viveport login menu, only the sign-in, keep-account, forget-password and legal buttons respond. The create account button, the terms of use button, the service agreement text and the quit button do nothing when pressed. Users need to be able to create an account, read the terms of use and service agreement, and quit from this screen. The tests should cover all four controls.

The login menu setup already wires sign-in, the keep-account checkbox and forget password through VRMeetingStart.WireClicks, using AvatarServices.Buttons to find the forget password button. The remaining controls, CreateNewAccountBtn, TermsOfUseBtn, ServiceAgreementText and QuitBtn, have no wiring, so pressing them does nothing. The controller already has handlers for them: OnCreateNewAccountClicked, OnTermsOfUseBtnClicked, OnServiceAgreementTextClick and OnApplicationQuitButtonClicked. So the fix is one more WireClicks call in the same style as forget password. I don't need a new dispatch path. Keeping the names paired with their handlers matches the pattern already there.

In this login test, the legal-page check currently stops once the EULA is shown. I'll extend it. Close the legal page with closeButton and wait until it is inactive. Press TermsOfUseBtn and check that page.CurrentSetUrl becomes UrlUtils.VRTermsOfUseCHT and the title reads "<u>VIVE Sync 使用條款</u>". Close it, then press ServiceAgreementText and check the URL contains the documents path and the title is "<u>SERVICE AGREEMENT</u>". Close it once more, so each open starts from a hidden page and I'm not reading a stale title. Last, pressing QuitBtn should set UnityHost.QuitRequested. It goes at the end because nothing useful can follow a quit. The create-account flow opens a URL and shows a notice, so the sign-in test that already covers forget password is the better place for it. That test should check the opened URL, the localized notice text, and that confirm dismisses the notice.